The member search dialog misbehaves when the search text contains characters that DataView filter expressions treat as special in LIKE patterns. Typing an asterisk, percent sign or square bracket in the search box either matches the wrong rows or throws a filter-syntax error, because those characters are read as wildcards or pattern syntax. Searching by member ID, last name or first name should treat whatever the user types literally, as a prefix match, without errors.

Right now each of the three branches of the GSearchBy switch builds a RowFilter of the form column LIKE 'text%' plus a MEM_ID exclusion. The only treatment the user's text gets is trimming and doubling single quotes. That keeps the string literal intact, but in a DataView expression, * and % are wildcards inside LIKE, and square brackets are the escape syntax. So a stray * or % in the search box acts as a wildcard, and an unbalanced [ or ] probably makes the expression fail to parse and throws when RowFilter is assigned. The intended match is the literal typed text followed by the trailing % the code appends.

I want one small static helper that walks the string once. It wraps each of *, %, [ and ] in brackets, doubles single quotes, and passes every other character through. All three cases call it, so the quote handling they share now lives in a single place. The bracketing has to happen in the same pass, because running Replace for [ first and for ] afterward, or the other way round, risks escaping my own inserted brackets. Escaping ] as []] relies on the DataView rule that a bracket pair encloses a literal character. Tests should cover text with a lone [, with ], with * and %, and with an apostrophe such as O'Brien. Each should filter without an exception and match only rows that start with that literal text. An empty search should still match everything except the current member.